When no pizza base is present, moving the sauce ladle throws a null reference error every update. This happens because the brush raycast and the sauce spreading both assume a pizza exists. The ladle should still move and follow the cursor without a pizza. Raycasting and adding sauce should simply be skipped until a pizza base is there.

Right now the ladle update builds a downward ray from the rotate target, `ladleNewRotation`. It then calls `pizzaBase.PizzaSauceController.Raycast` and `UpdateBrushMeshTransform` with no check on `pizzaBase`. So whenever the ladle is active without a pizza, that dereference throws. It also cuts off the rest of the update, including storing `previousHitPoisition`. The left-click branch is a second risk: it checks only `sauceStats`, then calls `TryAddSauceToPizza`, which probably touches the pizza too.

I'll put only the two sauce-controller calls behind a null check on `pizzaBase` instead of returning early. That way the ladle's position bookkeeping and `previousHitPoisition` still update each frame, and the next rotate target stays correct once a pizza shows up. I'll also add `pizzaBase != null` to the click condition. A test should move the ladle and hold left click with `pizzaBase` null, and expect no exception and no sauce added. With a pizza present, raycasting and spreading should work as before.